PersistentSingleton keeps its own copy of the static instance field and the Instance lookup, which is the same lazy find-or-create logic a regular singleton base needs. The two copies can drift apart. The persistent variant should share that access logic and keep only its survive-scene-loads and destroy-duplicates behaviour.

Right now PersistentSingleton<T> derives straight from MonoBehaviour and declares its own protected static _instance. Its Instance getter does a FindObjectOfType<T>() and falls back to a new GameObject with AddComponent<T>(). Its protected virtual Awake keeps the first instance and destroys later duplicates. The lookup is the same pattern the Singleton<T> base exists for. I'll derive from Singleton<T> with the same where T : Component constraint and remove the field and the getter. Awake becomes an override. I'm not writing a shared helper both classes call, because inheritance puts everything in one place.

This only compiles if Singleton<T> exposes a protected static _instance and a protected virtual Awake, so I need to check that. I also need to check whether the base Awake does something the persistent one shouldn't, since the override replaces it. Subclasses that override Awake should keep working. A test should confirm three things: Instance finds an existing component or creates one, the first instance survives a scene load, and a duplicate destroys itself without replacing _instance.